The idle re-login dialog has no test showing that it actually signs the user back in after the session drops. The flow needs coverage that confirms re-entering the password reconnects to the exchange and that the main window keeps the password just entered.

The existing tests exercise the connection and the dialog's refusal paths, such as an empty field or a refused connection, but nothing covers the success path of UserInactiveReLogin. I want a test that logs in as trader1, waits for ExgLoggedIn, logs out, and waits for a UserDisconnected message, which mirrors what happens when the user goes idle. It then builds a fresh main through TestHost.NewMain, fills passwordTextBox, and invokes loginButton_Click through TestHost.Call, the same reflection-style helpers the other dialog test probably uses, rather than driving the UI for real.

The assertions to pin down are that ExgLoggedIn becomes true again on the reused _connection, which probably means a new underlying connection, and that main.UserPasswrd holds "trade123", since the dialog should push the re-entered password back to the main form. Waiting for UserDisconnected first matters, because otherwise ExgLoggedIn could still be true from the first login and the test would pass without the dialog doing anything.